On the main menu, pressing the keyboard's Return key does nothing. Only gamepad button 0 (or the Moga A/select buttons) confirms a choice. Keyboard players should be able to confirm the selected button and then start a level from the level list with Return.

Confirm input is read in two places. InputPoller's confirm case, the branch under KeyCode.Dollar, returns true on a fresh Moga buttonA or buttonSelect press or on "joystick button 0". ScrollListNavElement, on receiving KeyCode.Return, checks only Input.GetKeyDown("joystick button 0"), and its comment says outright that Return is polled as the gamepad button rather than the keyboard key. So the keyboard's Return is never seen in either spot. The fix is to accept Input.GetKeyDown(KeyCode.Return) next to the joystick check in both places. Dropping the joystick check would break gamepads, and mapping Return elsewhere would leave the level list still ignoring it.

The test drives the full path. Open the main menu and assert that buttonSinglePlayer is selected. Press Return and assert that the level-select scroll list's nav element becomes selected. Press Return again, step the engine a few frames, and expect the "GamePlay" level to load. This shows that two presses of Return take the menu from the selected button to a loaded level.